The episode-1 time attack test only checks that the race ends well and that damage is saved. It says nothing about the scores shown on the reward page. It also polls for the end of the race in a loop, so a slow or miscounted run still passes. I want the time attack run to show that a well-timed start and well-timed shifts earn top marks in every category. I also want a second scenario covering a failed slalom run without shifts: it should lose, cost energy, and score low on shifting and speed. Reward scoring is currently untested.

Today the time attack test holds gas for 3.5 seconds and taps shift-up four times with waits of 3, 2, 3 and 4 seconds. It then loops up to 20 times with one-second waits until Gameplay.Instance.State reaches ENDRACE or the instance goes away. After that it checks ENDGOOD, waits 6 seconds, and asserts the reward page, an energy of 90 and n_done of 1. The loop hides how long the run actually takes, and the test never reads the evaluation fields on HotRodInterface. A scoring regression would therefore go unnoticed.

I'll retime the inputs so each shift lands where the evaluation probably counts it as ideal. The waits become 3.5, 1.7, 2.7 and 4.3 seconds, then a fixed 8-second wait, and I assert ENDRACE directly instead of polling. A fixed sequence is deterministic in GameRun, and asserting the state makes a slower run fail loudly. After ENDGOOD I wait 4 seconds rather than 6 before checking the reward page. Then I compare startEvaluation, shiftEvaluation, speedEvaluation, safetyEvaluation and controlEvaluation as a single array against all ones, so one failure shows every score. The energy of 90 and n_done of 1 stay as they are. If the timings don't produce perfect scores, I'll need to adjust the waits rather than loosen the assertion.

For the negative case I add a slalom test after Accept(2). It holds gas for 3.5 seconds without shifting and waits 8 seconds, by which point a pin hit should end the run as ENDBAD. The player's VehicleController energy should have dropped below 100. I reach the reward page after a long 35-second wait, which I expect covers the lose sequence, though I should confirm that. A run with no shifts should score a speedEvaluation of exactly 0 and a shiftEvaluation between 0.6 and 0.7. Safety should fall between 0.6 and 0.8 and control between 0.5 and 0.9. I use ranges because the collision physics vary slightly, while the zero speed score is exact. The saved energy should be 88, which pins the damage a single pin hit persists.

No production code changes. The tests read existing public fields on HotRodInterface.Instance. Edge cases to watch are Gameplay.Instance becoming null before the ENDRACE assert, and the reward page appearing before the 4-second or 35-second waits finish.